When a block is being turned with the mouse and the user presses Enter instead of clicking, the block snaps back to its starting angle. The angle the user last saw on screen should stand, the same as for a click or a keyword.

Right now AfterTurn keeps shownDeg only when clicked or keyword is true. Any other ending, including a bare Enter, falls back to seedDeg. So the user watches the block follow the cursor, presses Enter to accept, and the block jumps back to the angle it started at. That surprises anyone who treats Enter as "accept what I see". The jig already reports Clicked as false on Enter and keeps AngleDeg as the angle last shown. The decision to throw that angle away is made here.

I am keeping the click and keyword cases as they are and adding one more: use shownDeg whenever it holds a real value, and fall back to the seed only when shownDeg is NaN, meaning no angle was shown. The call sites probably pass NaN in that case, but that still needs a look. Both results still go through RunStations.Norm.

The comments in the jig that say "the angle is left as it was found" need to match the new behaviour. Tests should check three things: Enter with a real shown angle keeps that angle, normalised; Enter with NaN returns the seed; and click and keyword behave as before.